Each capture in the RenderViewport tool leaks memory. Every frame grab allocates a fresh render texture that is never freed, and each new capture replaces the previous main, proof and alpha textures without destroying them. Repeated captures steadily eat GPU and CPU memory, both in the editor and in play mode. A mismatch between screen size and texture size can also make the pixel read go out of bounds. Captures should run repeatedly without growing memory and without out-of-range reads.

CaptureFrame creates a new RenderTexture at screen size on every call. It sets that texture as active and as the camera target, renders, and reads it into a Texture2D that is sized to texturesize. It then clears the references but never releases the render texture. Capture then overwrites mainTexture, proofTexture and alphaTexture with new Texture2D objects, so the old ones are orphaned. Unity does not garbage-collect these native objects, so they pile up. I'll switch to RenderTexture.GetTemporary, since its pool suits this short-lived buffer, and call ReleaseTemporary once the active texture and the camera target are reset to null. Calling Destroy on a new RenderTexture would also work, but the pool avoids reallocating it on every one of the two grabs per capture. ReadPixels currently reads a rect of the full render-texture size into s2d. If screensize is larger than texturesize, that overruns the destination, so I'll clamp the width and height to the smaller of the two.

For the leaked textures, I'll add a small helper that does nothing for null. It calls Destroy when the application is playing and DestroyImmediate otherwise, because this probably runs in edit mode too, where Destroy is not allowed. I'll call it on all three textures before they are reassigned. Anything else that still holds references to the old textures, such as materials or previews, needs a check so it does not use a destroyed texture. A test should run Capture many times and confirm that the Texture2D and RenderTexture counts stay flat. It should also use a screensize larger than texturesize and confirm there is no error.